A hotkey setting with spaces around it, such as " Shift+Win+K ", does not work: the shortcut never brings the hidden tray window back. Surrounding whitespace in the setting should be ignored, so the shortcut registers and shows the window as it would without the spaces.

When setting the hotkey, the code builds fixHotkeys from the trimmed, lower-cased text and checks it for modifier names. It takes the key character from the trimmed, upper-cased text, but computes the position from hotkeys.Length, the untrimmed length. With any leading or trailing space, that index lands past the end of the trimmed string, so Substring fails and the hotkey probably never registers. The modifier checks already use the trimmed text, so only the index is wrong. The smallest fix is to take the length from fixHotkeys, which has the same length as the trimmed upper-case text. I prefer that over trimming in another place or rewriting the parsing.

The test helper's Start needs to pass the hotkey and auto-update settings to the settings install script, and to restart the app when they differ from the last run. A test should start with " Shift+Win+K ", hide the form, and deliver a WM_HOTKEY message (0x0312) carrying Keys.K and modifiers 12 to the hook's window. The form should then be visible.